Machine 55 now has its own builder, which adds a mammoth over the game and a slot shake when a spin brings wilds. The machine tests do not know about it yet, so machine 55 is not built or checked. It should be covered the way machines 53 and 58 are.

The test file keeps two tables. One maps slot numbers to builder types: 49, 51, 53, 58, 73, 79 and others. The other maps a slot to the scene objects its extra components expect to find in the package. The new Slot55Builder builds on CommonComponentsBuilder and adds a MammothComponent that loads "slot/mammoth.object", plus a ShakeSlotComponent. Without an entry for 55, the tests never build this machine, so a broken lookup would go unnoticed.

I register Slot55Builder under key 55, between 53 and 58, and describe its scenes. The mammoth's scene needs a root control with default, show and anim states. The slot scene needs an icons_holder node and the slot_side_shake and slot_bot_shake controls with a shake state. The control names and sizes are my guess at what the two components look up, so I still need to check them against MammothComponent and ShakeSlotComponent. The test should pin down that machine 55 builds with both components and finds every object they expect.